Under Mono 6.8, clicking "Erwerb" (purchase) in the activation dialog or choosing Help from the ribbon never opens the address in the desktop's browser. The shell start throws, and the user gets an error dialog with a stack trace instead of the shop or help guide. The activation dialog also stays open after the click. Both actions should hand their address to the desktop opener and show no error. The dialog should close after a purchase click.

Right now the tests pin the broken behaviour. PurchaseHandsShopAddressToShell expects the purchase click to leave UserInfo open, so the test has to press btnCancel itself. It then expects a frmError whose message matches a Process.Start failure raised from UserInfo.btnPurchase_Click. HelpHandsGuideAddressToShell expects a message whose first seen text shows Process.Start failing inside Connect.cmdHelp_Click. ShellOpened stays empty in both. The cause is the way these handlers launch the address: a plain Process.Start with shell execute does not reach the desktop opener on Mono 6.8. The fix belongs in the code that opens the address. Both handlers should go through one helper that hands the address to the platform opener; that is probably the same place ShellOpened records. Catching the exception and hiding it is not a fix, because nothing would open.

The tests should then pin the real outcome. The purchase test expects only UserInfo. Its handler clicks btnPurchase, and that click should close the dialog by itself, with no cancel and no error dialog. The test still asserts that License(-1) is false and that Dialogs.Pending is 0. ShellOpened should return exactly the shop address. The help test calls cmdHelp_Click with no message expected, and ShellOpened should return exactly the help-guide address. The comment that explains the Mono failure goes away. I still need to check whether other callers use Process.Start for addresses in the same way.